Nothing checks that leaving the game schedules the local notifications, which are the re-engagement reminders for returning players. On the city map, pressing back and then back again should schedule the notifications with their real, localized texts. The next-day reminder should fire about one day later. A regression here would silently stop players being reminded.

The test class already drives the game to the main menu with Play.ToMainMenu and checks analytics events such as app_launch. Nothing covers the exit path. I want a test that clears NotificationManager.scheduledNotifications and presses Escape. It then lets the game run briefly, because the first back press probably opens a quit confirmation and a second press too soon could be lost. It presses Escape again and waits until something is scheduled. For that to work, the host wiring has to create a NotificationManager whose inspector lists are filled: day notifications for 1, 3 and 7, an 8-hour one and a daily-reward one, with titles and messages given as Localization keys. It also has to size ScriptLocalize's language arrays to 12.

The test should pin down two things. The "day1" entry's title should be the resolved text "Your customers miss you", not the key, which proves the localization lookup runs. Its fireTime should fall within the last minute before DateTime.Now plus one day. That bound allows for the time the run takes and catches wrong units. I need System for DateTime.